The server-list proxy can't be set up by the network layer's automatic proxy registration, which creates each net proxy through a parameterless constructor. As a result, the login screen may never get its server list, login notice, the player's previous servers or the version-check URL. The proxy should come up ready to use: registered under its name, with empty server tables, no last-login server, and interest in those replies. Server status checks should also use the shared server-status values so that maintenance and recommended servers are recognised.

The proxy has a NAME, and its fields mServerDic, mUserServerDic, lastLoginServerID and mListMSGInterests are used throughout the class. But I need it to come up through the new registration path, which finds NetProxy subclasses that have a public parameterless constructor, creates them, and registers them with the facade. Other proxies such as ActiveShopProxy and ArenaProxy are getting constructors that call base(NAME) and fill their interest lists. This one needs the same treatment, or it is probably skipped or left with null tables and an empty interest list. I'll give it a constructor that passes NAME to the base, creates both dictionaries, and sets lastLoginServerID to -1 to mean "no previous server". It will list the success and fail acks for the server list, the login notice, the user's login servers and the version-check URL.

The status comparisons refer to EServerStatus.Maintain and EServerStatus.New. I'm switching them to ServerOption.EServerStatus. ESS_MAINTAIN becomes the fallback when a server node in the XML has no "status" attribute. ESS_RECOMMEND takes the place of New in the default-server choice. That choice still works the same way: if no default exists, or the default isn't itself recommended, the last recommended server in dictionary order wins. The existing comment says "New", so I should check whether it needs rewording. I also need to confirm that the numeric values the server sends line up with the ServerOption enum.

A test should check several things. The proxy should be constructible with no arguments and registered under "ServerListProxy". ListMSGInterests should hold exactly those eight ids. lastLoginServerID should start at -1. A server node without "status" should parse as maintenance. And with several recommended servers, the last one in dictionary order should become the default.